In the master-maintenance forms (group, maker, device, master, dealer), pressing add does not reliably leave the bound controls on the new blank record. On save, typed values may not all reach the row. The new record should be current, and every field should be committed.

Today the add handler calls RgMsGroupBindingSource.AddNew() and throws away the returned item, so it relies on the BindingSource moving its current position to the new row. With a sorted or otherwise reordered view, the form probably ends up on a different record. On save, Me.Validate() validates only the active control. Values in other bound text boxes may not be pushed into the row before EndEdit, which makes the RowState check unreliable.

I will take the object that AddNew returns, look it up with IndexOf, and set Position to that index, so the current record is the new one. I will switch the save path to ValidateChildren so that every child control runs validation and pushes its value before EndEdit. An open point needs a look: if IndexOf returns -1, for example because a filter hides the new row, setting Position may misbehave. The same pattern applies to FmRgMsMaker, FmRgMsDevice, FmRgMsMaster and FmRgMsDealer, so I am changing all five together. A test should cover two cases. After add on a sorted list, the bound controls should show the empty new row. After editing several fields and saving with focus left in one of them, all of the values should be stored.